The waste-creation tabbed page no longer builds against the current shared enums and namespaces. It compares the unit's quantified status with member names that `Enums.eUnitWasteQuantifiedStatus` no longer has. Its `TabbedPage` base is ambiguous with the Android platform-specific namespace in scope. It also imports an effects namespace it does not use. The page should compile again and keep the same rule: new waste may not mix quantified and unquantified contents in one storage unit.

Today, when a storage unit is chosen, `CreateWasteNavigationPage` checks `vm.newWaste.QuantifiedStatusOfWasteInUnit` against `UnitWasteIsQuantified` and `UnitWasteIsUnquantified`. It turns the save away if the new waste's quantification (`vm.IsCreatingUnquantifiedWaste()`) does not match. Those enum members have been renamed, so the code no longer compiles. The same shift shows in the sibling quantify page, whose checks now use `Quantified`, `UnQuantified`, `ContainsBothQuantifiedAndUnquantified` and `ContainsNoTrackedItem`. The fix is to point the two checks at `Quantified` and `UnQuantified` without changing the logic. One point I need to confirm is that `UnQuantified` really means what `UnitWasteIsUnquantified` meant. Elsewhere in the create flow, the old `UnquantifiedKnownList` also maps onto `UnQuantified`, so the new member seems to cover both old meanings. I'd rather not touch any other status in this method.

The bare `TabbedPage` can resolve to either Xamarin.Forms or the Android platform-specific `TabbedPage`, because both namespaces are imported. Writing `Xamarin.Forms.TabbedPage` removes the ambiguity without dropping the platform-configuration usings the page may still use. The QuantifyNavigationPage change does the same. I'll also drop the unused `HazMat.Clients.UI.Effects` using, but first I should check that nothing in this file still needs it. A test should pin down both paths. Adding unquantified waste to a quantified unit must fail and clear `IsBusy`. Adding quantified waste to an unquantified unit must fail the same way. Matching cases must still save.